Setting CurrentHearingSystem to null, for example after hearing instruments disconnect, currently throws a NullReferenceException in the view model. The same happens in the method that reads the current hearing system's connection state. The view model should accept a null hearing system without crashing, skip the work that needs instruments, and keep refreshing its state as usual.

The CurrentHearingSystem setter first detaches CurrentHearingSystem_HI_PropertyChanged from the old HILeft and HIRight. It then stores the new value and reads currentHearingSystem.HILeft and HIRight straight away to attach the handler again. The existing comment already notes that the new value is dereferenced without a null check, so assigning null throws before ReflectState runs. The method near the top that returns early in edit mode also calls CurrentHearingSystem.AnyConnectedHearingInstruments() with no guard. Once the property can be null, that call crashes too.

I am adding a null guard to each handler subscription and folding null into the existing early return, so a null system is treated like one with no connected instruments. I prefer this to rejecting null in the setter, because a disconnect really should leave no current system, and ReflectState still needs to run so the UI updates. Tests should cover three things. Setting the property to null must not throw and must still reach ReflectState. Going from a system to null must unsubscribe from the old instruments. Calling the selection method with a null system must just return. Other places that read CurrentHearingSystem, including ReflectState itself, probably need a look for the same assumption.